The utility job tests do not yet cover the DB browser, which is jobs 110 and 111. Nothing checks that the table list shows each table together with its description. Nothing checks that the row editor, opened on a chosen table the way the list opens it, writes its edits back to the SQLite catalog when the user saves. The editor can change a cell, add a row and delete a row, and all three need a test, along with confirming that no message box appears along the way. A regression in either screen would otherwise go unnoticed.

The test class already drives forms through small helpers: Show opens a form inside an Answering scope, Click presses a named button, Field reaches private controls, and Messages collects message box text. Rows and Sql talk straight to the catalog, and each one opens its own SqliteConnection with an inline "Data Source=" & Catalog, a separate SqliteCommand in the Using, and an explicit con.Open(). That duplication is minor, but I am about to lean on Rows again. So I pull the open step into a private Open function that builds the connection from Catalog, opens it and returns it. Rows then wraps the connection and the reader in one Using. Sql runs a new command with Call ... ExecuteNonQuery(). The commands themselves are no longer in a Using; for SQLite commands inside a disposed connection in a test, that is probably acceptable.

The new test has two halves. First I show frmDBBrowserList, read its dgvList, and check that some row pairs TABLE_NAME "TB_CorporateType" with COMMENT "法人種別マスタ". I join the two cells with "|" so a single Assert.Contains pins both values at once. I still need to confirm that the list grid really names its columns TABLE_NAME and COMMENT.

Second, I construct frmDBBrowser the way Go_Form probably does, by setting SelectCommandText and TableName. I do this directly rather than going through the list's double-click, which would tie the test to grid events. With the form shown, I take the grid's DataSource as a DataTable and make three edits. Row 0 gets ShortNM "(株)". Row 1 is deleted. A new row is added with Nothing for the ID, CorporateCD 99, CorporateType "一般社団法人", ShortNM "(一社)" and a kana reading. Then I click cmdSaveClose. The positional Rows.Add assumes the column order of TB_CorporateType is ID, CorporateCD, CorporateType, ShortNM, kana; I should check the seed schema. Passing Nothing for ID relies on the adapter or the table letting SQLite assign it.

Afterwards I read back CorporateCD, CorporateType and ShortNM ordered by ID, and assert four things. The first row is "1|株式会社|(株)". No row starts with "2|", which assumes the deleted second row had CorporateCD 2. The last row is "99|一般社団法人|(一社)". Messages is empty. The empty check is the important one: the save must complete without raising a confirmation or an error dialog. If the editor does ask for confirmation, Answering around Show would not cover the Click, and I need to look at how Click handles that.

These assertions pin down update, delete and insert going through the same save path in a single operation. Ordering by ID is what makes the inserted row come last.